The platform-check code that loads the valid-platforms list is hard to read because several names say the wrong thing. A string out-parameter from the certificate check is called isHashValid, as if it were a flag, but it holds a hash. The decrypted text is called passPhrase, though it is the JSON list of platforms. The constant fed to AesDecrypt as salt is called Nonce. Please rename these so each name matches what the value is, in both loading paths and in AesDecrypt, with no change in behaviour.

Today two methods follow the same pattern. If a cab file exists, they call SignatureValidation.IsCertificateValid with the file and ValidCertificates, which returns a bool and a string through an out parameter named isHashValid. They extract ValidPlatforms.json from the cab into the temp folder with ReadCab and read its bytes. They pass the UTF-8 bytes of that out string to AesDecrypt as the password, decode the result into a string named passPhrase, and deserialize it into a Collection of PlatformCheckData. One method adds the items to a local collection and the other to _validPlatforms. AesDecrypt builds saltBytes from a constant named Nonce.

The problem is only the naming. isHashValid reads as a boolean, yet it is a string whose bytes become the key, so it is the hash. passPhrase is the decrypted payload that goes straight into JsonConvert.DeserializeObject, so json fits it. Nonce is used only where AesDecrypt builds saltBytes, so Salt matches both its role and the local variable already there. Right now a reader has to trace each value to learn what it is.

I am doing plain renames, not pulling the two near-identical blocks into a shared helper, even though the duplication suggests one. A helper would change structure and call flow, and it is a separate decision from fixing names. I will apply the same names in both blocks, hash and json, so they stay parallel and any later merge is easy. I am not changing the salt value, the certificate constant, the temp-file path or the AesDecrypt signature, so decryption and parsing behave exactly as before.

Each rename has to cover every use. The out variable appears three times in each method: the declaration, the out argument and the GetBytes call. The decrypted string appears twice in each method. Nonce appears in its declaration and in AesDecrypt. I still need to search the project for other references to Nonce. It is private, so it should only be used in this class, but another method might refer to it. I also need to make sure the name Salt does not clash with another member. The locals hash and json are scoped to their if blocks, so I expect no clash, but the compiler will confirm it.

Since behaviour must not change, the useful test loads a known signed ValidPlatforms cab through both paths and asserts that the same PlatformCheckData entries end up in the returned collection and in _validPlatforms. If such tests already exist, passing them unchanged is the check. A clean build confirms that no old name is left behind.